The Modbus helper routines (modReadCoils, modReadRegisters, modReadLong, modReadInt, the single/multiple coil and register writers) all receive the response byte count from IOAPI.doModbusCmd, but each function names that local differently: iRespLen in some, dataLen in others. Sibling modules do the same with length, retSize and retLen. This makes the code hard to scan and invites mix-ups, since "dataLen" suggests payload length rather than the full received frame. I'd like every such local to carry one consistent, accurate name across these command wrappers, with no change in behavior.

Every wrapper here follows the same shape. It formats p.cmd as hex, converts it with Protocol.ModbusStrToByte and allocates a 1024-byte response buffer. It then calls IOAPI.doModbusCmd, passing a short by ref that comes back holding the received length, and in both the success and failure branches uses that value in Protocol.ModbusByteToStr to fill p.rec. The variable does one job everywhere, yet it is called iRespLen in the two bulk readers and dataLen in modReadLong, modReadInt and the writers. In neighbouring files the same slot is length, retSize or retLen, and those also feed doDCONCmd.

The name dataLen is misleading. The parsing code never uses it to find payload bytes. modReadRegisters takes its byte count from byteRsp[2], and modReadLong and modReadInt index fixed offsets from 3. The ref value is only the length of the received frame used for the debug string. A reader who sees dataLen might reasonably think it bounds the data copy, and that is wrong. A name saying "received length" matches the real role. It also lines up with p.rec, the field it helps fill.

I'll use recLen everywhere. It pairs with p.rec, recString and recFormat, names already used in the DCON paths. One option is to fold the duplicated success/failure bodies into a shared helper around doModbusCmd, since the pattern repeats almost verbatim. That is a bigger refactor with its own risk, though: the PWM wrappers add io.wdtTimeout handling and io.useTimeout around the call. The goal now is only consistent naming, so I'll rename in place and leave the structure alone.

The rename must be complete inside each function. Every use of the old local is its declaration, the ref argument to doModbusCmd or doDCONCmd, and the two ModbusByteToStr calls. Missing one would not compile, so the compiler guards against partial edits. In the WDT03 functions the local is declared on a line shared with errorCode (short retLen = 0, errorCode=0). I'll rename only the first name there. I also need to check that no function already has a variable or parameter called recLen, because that would clash. Nothing here uses that name, but the other files still need checking. The initial value 0 and the short type stay as they are.

The same rename goes into the other command modules that call doModbusCmd or doDCONCmd: the PWM start and save routines, the linear-mode and LED routines, and the WDT03 functions. Other files that follow this pattern probably need the same treatment, and I'll search the project for the old names next to these calls so the convention holds throughout. Public method signatures don't change, so callers are unaffected.

Since this is a pure rename, the tests that matter are regression checks. A mocked doModbusCmd can return a known frame and length. For each wrapper, p.rec should equal the hex string of exactly that many bytes, on both the success and the error return. The decoded outputs should stay the same: byteArr, uIntArr, longData in both reversed modes, and intData. A clean build is itself the main check that no reference was left behind.